The test helper that sends a window message to the host window digs into private internals of the Windows Forms assembly to find a send routine. That breaks wherever those internals differ or are missing, so these tests fail to run reliably. Sending a message to the host should work through the test environment's own message path instead.

SendToHost currently looks up the internal XplatUI and Msg types from the Control assembly by reflection. It resolves a SendMessage overload taking (IntPtr, Msg, IntPtr, IntPtr), then invokes it on SingletonThread with the message boxed via Enum.ToObject, wParam wrapped in an IntPtr, and IntPtr.Zero as lParam. If the runtime has no such internal type or overload, GetType or GetMethod probably returns null and the test dies with a NullReferenceException instead of a meaningful failure. It also ties the tests to one Windows Forms implementation's private layout.

I'll replace the body with one call to Win32Stub.WindowMessages.Send, passing HostWindow, the raw int message, new IntPtr(wParam) and IntPtr.Zero. That keeps the signature, so callers need no changes. I still need to check two things in that helper. First, whether it runs delivery on the same thread the SingletonThread.Invoke hop used to give. Second, whether it delivers synchronously, since handlers may rely on either. A test should confirm that a message sent this way reaches the host's handler before the call returns, with the given wParam and a zero lParam.